The nullable annotations in the Connected Doors code are inconsistent. Some locals that can be null are typed as non-nullable, some that never are null are typed nullable, and there are redundant null-forgiving operators and clumsy null checks. This produces misleading compiler warnings and hides the real null handling. The code should be tidied so the annotations and checks match actual behaviour, with no change in runtime behaviour.

Right now the reflection lookup for Pocket Rooms' `unlockList` uses a ternary just to avoid calling `GetValue` on a null `FieldInfo`. A null-conditional call reads more plainly and behaves identically, since the `as UnlockableItem[]` cast still yields null, which the existing length check turns into the same exception. `FindDoorTeleport` is assigned to a non-nullable `RoomTeleport`, but the very next line null-checks it, so the local should be `RoomTeleport?` to match. The reverse holds for `BuildPrefab`, whose result is stored as `GameObject?`. It probably throws on failure rather than returning null, so non-nullable is accurate there, but I still need to confirm its return type and that no caller relies on a null.

The door-connection code has `!` operators right after `!= null` checks, where flow analysis already knows the value is non-null, so those can go. `lastConnected == null || lastConnected != connected` collapses to a single lifted comparison. I keep the `!` inside the ternary's connected branch, because the compiler can't see that `connected` implies `partner` and `partner.teleport` are non-null. The build should pass with no new nullable warnings, and the existing door link and unlink behaviour, including the log on each state change, should stay the same.